The points test class in FendaRex.Tests has a short tag comment such as "// D1" through "// D8" above each [Fact]. The tags mean nothing to a reader. The test method names already describe what each test checks, for example PointsSummaryShowsTheBalanceEarnedAndRedeemed. The tags add noise and can drift out of step with the tests as they are reordered or renumbered. The wanted outcome is that each test is identified by its descriptive name alone. Test behaviour stays exactly as it is.

Each [Fact] in this class is preceded by a bare label comment running from D1 to D8. The labels are probably references to an outside list of requirements or scenarios. Nothing in the code explains them. The method names already carry the intent, for example RedeemedTabListsTheRedeemedPoints, StatementSortsByDateDescriptionAndPoints and EarnHistoryFilterRefusesAStartAfterTheEndAndFiltersTheHistory. So the labels repeat what the names say in a form nobody can read without a key. Because they are ordinal, inserting or moving a test makes them misleading.

I am deleting the comments outright rather than expanding them into descriptive sentences. A sentence would only restate the method name. I could keep the mapping as a [Trait] attribute, which would make it filterable. But that would bring back the same opaque identifiers in a machine-visible place. It would also commit to a convention the rest of the suite may not follow. If the D-numbers turn out to be needed for traceability, a trait can be added later on purpose.

The edit touches only comment lines. Every [Fact] attribute, method signature, Run call and assertion stays byte-for-byte the same, so no new test is needed. The existing tests should still compile and pass unchanged. Those tests include the ones that build expected strings from DateTime.Today. The edit touches only this one file, and it is worth a quick search for remaining "// D" markers elsewhere so the suite ends up consistent.